The cash-management form tests check too little of what actually lands in the database. The account-period test only confirms that a valid December 2026 period exists, not which business unit owns it. Generating a payment notice from a bank payment and then creating its voucher has no coverage at all. Approving a payment application records a flag but not who approved it or the amount. Cancelling a pre-account balance is checked only on the screen. I want these flows to verify their stored rows and vouchers so regressions in persistence are caught.

Right now the account-period test clicks `bntAccount` and checks two things. Period 102 is no longer valid, and exactly one valid row exists for 2026/12. Its last assertion reads `IF_VALID` back from a query that already filters on `IF_VALID = '1'`, so it can never fail once `Single()` succeeds. I'll make it assert something the close operation has to carry over: the new period's `OPER_BU_CD` should be `BU01`. That shows the next period is created for the right business unit and not as a bare row.

The payment-approval test finds notice 502 by currency and approves it. It then checks only `CLOSE_STS`. I'll also check the cached `PAY_NOTIFY_NO` (`FT2611-0002`), so the query returns the notice number and not just the id. After `btnPass` I'll check that the stored row has `CLOSE_STS` "Y", `CHECK_NM` set to the current user's name ("系统管理员") and `AMOUNT` still "800". Approval should stamp the approver and leave the amount alone. Comparing these as one object array keeps the failure message readable.

The pre-account cancellation test currently stops at the grid line showing balance 0 and `CANCEL_STS` "Y". The screen can look right while nothing is saved. So I'll read `T_CM_PREACCOUNT` row 331 back and expect "0" and "Y" there too. Then I'll follow its `VOUCHER_NO` into `T_CM_VOUCHER` and expect two lines, on subjects 2202 and 6051. I'll sort the subject codes so line order doesn't matter, and require 600 as the credit on 6051. If the cancel ever stops writing its offsetting voucher, or writes the wrong amount, this test should catch it.

The largest gap is generating payment notices, which has no test. The flow starts in `cm.hx.frmCreatePaymentApplication`. `bntNew` opens a child form, and `bntQuery` there lists payments. The test selects batch `FK2611-0004` in `dsPaymentList1`, clears `HostFixture.Messages` and saves, expecting only `PB00001`. The stored notice for that batch should be numbered "FT" plus today's yyMM plus "-0001". It should carry amount 700 and tollykeeper C0003, with `IF_VOUCHER` at "N". Back on the parent I run `btnQuery`, select the same batch in `pagedDataTable1` and click `bntNewV`. Then the notice should read `IF_VOUCHER` "Y", and its `VOUCHER_NO` should start with today's yyMM.

Since the notice and voucher numbers depend on the current date, I'll build the expected text from `DateTime.Today` rather than hard-coding it. There is a small chance of a month rollover mid-test, which I'm accepting. The "-0001" suffix assumes no notice already exists for this month in the seeded data, so the fixture must stay clean there. Matching the voucher on its first four characters only avoids committing to a suffix format I don't need to pin. The child form is closed in its own `finally`, so a failure there doesn't leave it open behind the parent.

These tests probably need other support to pass. The fixture data has to contain batch `FK2611-0004` with amount 700 and tollykeeper C0003. It also needs voucher subjects for the pre-account cancel and a business unit on the account periods. Numbering for notices and vouchers, the approver-name lookup and the cancel's voucher posting all have to work in the test host. I'll check the seed data and those code paths and adjust them so the stored values match what the tests expect.